The copy sweep tests assume the shipped player can use the three-star copy's ten-sweep button. But that button needs VIP 2, and the shipped player is VIP 0. The existing test that pays the sweep in diamonds should run at a VIP level that is allowed to sweep. A new test should check what a VIP 0 player sees: a VIP confirm that says the button needs VIP 2, taking it opens the VIP view, and no 8.15 sweep request reaches the server. This keeps the VIP gate covered, so it cannot break unnoticed.

Today TheThreeStarCopysSweepIsAnsweredAndItsWaitingGoes serves Client.Shipped as is and expects the ten sweeps to go through and send 8.15. With the VIP right 2 gating btn_fast_fight1 at VIP 2, a shipped VIP 0 player never reaches that request. The happy-path test should serve the shipped data with VIPTests.Vip5 appended, which puts the player at VIP 5, above the VIP 2 the sweep needs. I'll note that in its comment. The rest of that test, the diamond payment and the waiting label, stays as it is.

For the refusal, I'll add a second fact on plain Client.Shipped. It uses a ServerLog writer so it can assert that "request 8.15 " never appears. It goes the same way as the first test: tap btn_fuben, wait for CopyPointView, pick 20101, tap btn_threestar, then tap the shown btn_fast_fight1. The copy view answers with ConfirmView(Clone) rather than a floating label like the alchemy, convoy and guild-beast refusals. Its tip text should read "VIPControl_2002VIPControl_300", which I'll pin exactly. Taking the confirm with btn_queding should open VIPView in the middle layer. The test then closes it through btn_guanbi so the tree is clean before Client.Stop in the finally.

The check for no request sits after the VIP view opens, so a late sweep sent on confirm would also be caught. Serving at Vip5 in the other test, rather than changing the shipped VIP, keeps the shipped VIP 0 the baseline the other new refusal tests depend on. This file also needs System.IO for StringWriter. It probably already has it, since the existing test uses StringWriter, but I'll check.